In the state config editor, the dropdown for choosing a state config gets a blank option for every listed config, not one blank choice at the top. The Edit button also shows whenever any UUID is stored, even one that matches no listed config. Editing then opens the modal with nothing to edit. The list should have a single empty choice, and Edit should only be offered when the stored UUID matches a config in the list.

Right now the render code opens and closes an empty option element inside the foreach over allConfigs. So each config adds its own blank entry next to its UUID option, and the select ends up with as many blank choices as there are configs. The intent was one leading empty option so the user can clear the selection. That element belongs just before the loop, keeping its sequence number 16 so the rest of the builder sequence stays as it is.

The Edit button is gated on the stored UUID being non-empty, via !string.IsNullOrEmpty(this.config.StateConfigUUID). But editStateConfig passes this.selectedConfig into the EditableContext. Its own comment admits selectedConfig is null when the stored UUID matches no listed config, and that null goes into the edit context. I could add a null check inside editStateConfig, but then the button would still show and do nothing useful. Gating the button on this.selectedConfig != null ties what the user sees to what can really be edited, and it keeps the handler simple. Its comment can then say that selectedConfig is set. A stale UUID pointing at a deleted config now just shows no Edit button. An empty selection shows none either, provided selectedConfig is null then, which I should check.

I still need to confirm where selectedConfig is derived from StateConfigUUID and that it refreshes after the dropdown changes, or the button may lag behind the selection. A test should check that the select renders exactly one empty option whatever the number of configs. It should also check that Edit is absent for an empty UUID and for an unknown UUID, and present for a listed one.